The Excel tools read formula cells as the formula text instead of the value the workbook holds for it. Fixing that needs tests with formula cells carrying stored results, the way Excel saves them. Today the test workbook helper writes formulas without any cached result, so that reading can't be exercised.

The test helper Book writes an .xls or .xlsx whose "Data" sheet holds the given rows. A string starting with "=" becomes a formula cell, but nothing evaluates it before the file is written, so no cached result is stored. A file saved by Excel always carries one. Since the tools are moving to read a formula cell's cached result in place of its ToString text, a workbook with no cached value would probably hand back an empty or default result. The tests would then be checking something that never occurs in real files.

I will run the creation helper's formula evaluator with EvaluateAll just before writing. That fills in cached results for both HSSF and XSSF, and I don't have to compute values by hand per cell. I am also making Book internal so other test classes can build the same kind of workbook. Tests should pin down that a formula cell reads as its numeric, boolean, error or string result, not as the formula text.